The dialog classes, MoreHintDialog among them, are cluttered with noise that makes them harder to read and review. There are stray "// Fields" and "// Methods" section banners, a bare `return;` at the end of every void method, and locals that are declared on one line and assigned on the next. The empty UpdateView body holds nothing but a `return;`. I want these classes to read like ordinary hand-written C#, with no change to behaviour, so that later real edits stand out clearly in review.

MoreHintDialog's behaviour is simple. OnLoad calls the base, then refreshes the Facebook and Twitter share buttons and the view. Each Update*ShareBtn reads a bool from GameApp.player.GetMeData under "app_recorder", defaulting to false, and passes its negation to a setter. The setter toggles the mask and the button in opposite directions. OnBtnShopClick closes the current dialog with no effect and then pops up "ShopDialog". None of that needs to change.

The problem is only how the code reads. Every void method ends in a redundant `return;`. The banner comments label sections that are already obvious. In UpdateTWShareBtn and UpdateFBShareBtn, `isShared` is declared uninitialized and then assigned on the next line. I'll fold each of those into a single initialized declaration. I'll drop the trailing returns, including the one that is the entire body of UpdateView, and leave that method empty rather than delete it. It's private, but OnLoad calls it, so removing it would be a larger change than this cleanup. I'm keeping the explanatory comments, such as the ones on the missing-flag default and on closing before opening the shop, because they carry real information.

The same pattern shows up across sibling dialogs, so I'll apply the identical treatment there too: NewVersionDialog (including its "// Nested Types" banner), NewModeDialog, and RateAppDialog. None of it alters control flow, because a trailing `return;` in a void method is a no-op. There is no new logic to test. What matters is that the existing dialog tests, if any, still pass. A check would be worth pinning down that the share buttons stay hidden and masked once the "share_app_fb" or "share_app_tw" flag is true.